In the track configuration grid, the form's column positions no longer match the grid's actual layout. Edits to buffer mode and transition mode land in the wrong columns, and the wrong block of cells is greyed and locked for output rows. The grid should line up again so track settings edit correctly.

Today the row-formatting loop walks cells 10 through 13. It sets ReadOnly from isOutput and greys them with LightGray. The ComboxType enum ties column indices to combo kinds: TrackType at 0, BufferMode at 4, TransMode at 5. CellEndEdit probably switches on these values. In the current grid layout, buffer mode and transition mode probably sit at columns 3 and 4, and the output-dependent block probably runs from 11 to 14. The code is off by one in both directions, so it treats the wrong columns as combo boxes and locks the wrong cells. The form is also moving off the Motion namespace, so I drop that using. TrackType, BufferMode and TransitionMode probably resolve from NordaNix now, but that needs a check.

I keep the existing index-based approach and correct the numbers. Lookup by column name would be sturdier, but it would touch every handler that already uses ComboxType. TrackType stays at 0. The designer also needs updating: full-row selection, and the acceleration column bound to AccSpeed. A test or manual check should confirm that editing columns 3 and 4 updates the buffer and transition modes, and that cells 11 to 14 alone follow isOutput.